PlayerInfo's accessor for how many of an item the player holds is named GetItemType, but it returns a count, such as the gold total or the number of keys, not a type. The name misleads anyone reading the UI code, the console status line or the tests. A check like `i < GetItemType(ItemType.Key)` reads as comparing an index with a type. Please give the accessor a name that says it returns a quantity, and update every caller: game UI, the console program and the job, play, UI-rule and data-rule test suites. Behaviour should stay exactly as it is today.

Every caller treats `PlayerInfo.GetItemType(ItemType)` as a quantity. `MainUI` turns its gold result into a label through `GameTool.GoldToString`, and shows key pictures while the index is below the returned value. The console status line prints it as the gold total. The tests compare it with numbers like 100, 500, 600 + 600 * 3 or 0, and some compare it with a double such as 600d. The method answers "how many", but its name says "which type". That reads wrongly at every call site, most of all inside the key loop.

The fix is a rename to `GetItemCount`. I considered adding the new name and keeping `GetItemType` as an obsolete forwarder. The callers are few and all inside this project: MainUI, the console program and four test classes. A forwarder would leave two names for one thing with no outside user to protect. A clean rename also makes the compiler flag any missed call, which is the best check that nothing was overlooked. I'll rename the definition in PlayerInfo and keep its signature and return type unchanged, so tuple comparisons like `(false, 600d)` and `(20.0, GameState.Ready, 3)` still type-check.

Behaviour must not change. One subtle case is the data-rule test that asserts `GetItemCount(ItemType.Skin)` is 0 after a skin is granted. The comment "A skin is not an item count" relies on skins going to the actor unlock path rather than the item store. The rename keeps that, because only the name changes. Another is a duplicate skin reward paying 1000 gold, which the same test checks via the total 100 + 200 + 300 + 1000. Task rewards that are not yet complete pay nothing, so gold stays 0 after `OnReceivedTaskReward(1)`, and receiving twice stays at 100. None of this logic is touched.

There is a small related cleanup in MainUI's `CheckTaskComplete`. Its loop over `DicTaskID` names the key-value variable `dic`, which suggests a dictionary when it holds one pair. I'll rename it to `pair` while I'm in the file. It is purely local.

Beyond PlayerInfo and the callers, I still need to search for other uses: other views like SkinUI, OffLineUI, SignInUI, BoxRewardUI and GameResultUI probably read gold or keys through the same accessor. Any reflection or string-based lookup by method name would not be caught by the compiler, so I'll grep for the old name as text too.

For tests, the existing assertions already pin down the behaviour that matters, and updating them to the new name is the test change. Gold after a skin random draw, after the video bonus, after task collection and sign-in days, and offline gold with and without the video multiplier all stay the same. Keys go up when picked up and are spent on the box screen, and closing all UI does not change gold. If the suites pass unchanged apart from the call name, the rename is behaviour-neutral. A compile with no remaining reference to `GetItemType` confirms every site was updated.